The ad screen's touch areas land in the wrong place. Taps on the ad image and the buy icon are checked against a vertically mirrored copy of where the textures are drawn, so taps on the ad miss and taps elsewhere can hit. The hot spots should match what is drawn on screen.

Right now adHotSpot and adButton are built from each GUITexture's pixelInset, but y is flipped to Screen.height minus inset y minus height. The comment assumes touch coordinates count from the top. Unity touch positions count y from the bottom, the same as GUITexture insets. So the flip mirrors each rect about the screen's middle, and only a rect centred vertically would come out right. The new touch button also checks touch.position against an area given in pixels from the bottom, and that agrees with this.

The fix is to use the pixelInset rects as they are, for both the ad and the buy icon. I'll update the comment so nobody puts the flip back. Whatever code tests touches against adHotSpot and adButton probably does a plain Contains on touch.position, but I still need to check it. Any other code that applies the same top-origin flip should get a look too. A test should place an inset near the bottom of the screen and confirm that a touch at its centre falls inside the hot spot, and that the mirrored point above it does not.